When the GPS fix uses the UTM projection, the map corner conversion in Form1 reads latitude and longitude off the geographic object with method-call syntax. That no longer matches how the geographic type exposes those values. The UTM branch should read them the same way as the rest of the code, so both map corners still get correct geographic coordinates.

In the UTM branch, each map corner goes through the same steps. An `utm` object is filled from `lonmap`/`latmap` and converted with `dame_geografica`. The datum is set on the result, and then `latitud()` and `longitud()` are read back into `latmap1`/`lonmap1` and `latmap2`/`lonmap2`. The empty parentheses treat `latitud` and `longitud` as methods. The geographic type probably exposes them as properties, so I want plain member access here. VB does tolerate `()` on a parameterless property, but it suggests a method. It would also mean something different if the member ever returned an indexable value. Dropping the parentheses states the intent. I am not changing anything about the conversion itself.

Both corners need the same edit, or they would read differently. The Mercator branch and any other place that reads `latitud`/`longitud` still needs a look for the same call form. A test should convert a known UTM pair for each corner and check that `latmap1`, `lonmap1`, `latmap2` and `lonmap2` come out as before. It should cover both hemisphere cases that the surrounding `If` handles.